GetOperandTypeCode in ArithmeticOperators builds a new array of candidate type codes every time it is called, and every binary operator evaluation calls it. That adds garbage and allocation cost to a hot path. The method should return exactly the same operand types as today, including the pointer-size choice, without allocating on each call.

Right now GetOperandTypeCode works out the pointer type code from IntPtr.Size on every call. It then creates a fresh five-element TypeCode array in the foreach: the pointer code, Double, Single, Int64, Int32. It walks that array and returns the first code that either lhs or rhs reports. The ordering is fixed and depends only on the process's pointer size, which cannot change while the process runs. So the array can be built once. I'll move it into a private static readonly field, evaluating IntPtr.Size in the field initializer, and have the loop iterate over that field.

I'm keeping the array and the loop instead of rewriting it as a chain of if checks. That keeps the precedence order readable in one place, and it still matches the doc comment. Because the field is readonly but an array, code could still write into it. Within this method it is only read. Behaviour should be identical. A test should pin the precedence: pointer code beats Double, Double beats Single, and so on down to Int32. It should also cover whatever the method returns after the loop when neither side matches.